When a table is exported to SQL with its drop statement included, the dump should still load into a database where that table does not exist yet. The drop should be skipped quietly there instead of failing, so the rest of the import can run.

Right now the export enqueues `DatabaseSv.database.DeleteItemQuery(Item, inOneQuery: true)` and writes the joined result into the file. That asks for the drop to come back as a single query, but it does not ask for an existence guard. A dump replayed into an empty schema would probably stop at its first statement. The driver method already accepts `ifExist`, so I pass `ifExist: true` instead. That keeps the dialect-specific wording inside each driver rather than patching strings in the export window. I still need to check whether dropping `inOneQuery` changes how many statements some drivers return. The `String.Join("\n", ...)` write handles either case.

While I'm in this method, I am changing the row fetch to pass every argument by position: `-1, -1` for offset and limit, empty order-by and where strings, `false`, then the export ordering. A shorter `FetchRowQuery(item, limit)` overload now sits beside the full one, and spelling out every argument makes it obvious which overload the export uses. Whether -1 means "unbounded" in every driver is worth confirming. A test should check that the written drop statement carries the if-exists form for each driver. It should also check that the export still fetches all rows in the configured default order.